Saving an invoice from the tablet sales screen hangs and then fails with a timeout when the invoice changes stock: selling items, returning items, single-store products and multi-store warehouses all hit it. The ordinary sales screen saves the same kind of invoice without trouble. Tablet saves should complete normally, with the stock updates committed or rolled back together with the invoice itself. Until then, cashiers using tablets cannot reliably record sales, and a failed save can leave the invoice and the stock figures out of step with each other.

In the tablet sales form, the save loop walks the grid rows. For each sold line it sets SaleQty to the grid quantity minus GetOldQtyFromSale and calls Obj_DA_Products.UpdateSaleQty with False. For multi-store it calls objDAMulti.UpdateSaleQty, or objDAMulti.Insert with negative quantity and zero costs, also with False. Returns follow the same pattern, using the negated difference against GetOldQtyFromRSale for single-store and the negated return quantity for multi-store. The boolean looks like it picks whether the call runs on the invoice's shared transaction (True) or on its own connection (False).

That flag is the cause. The invoice header and lines are written inside an open transaction, and the stock rows those writes touch are probably locked by it. A stock update on a second connection then blocks on those locks. The invoice transaction can't commit until the loop finishes, so the command waits until it times out. The regular sales screen passes True here, which is why it doesn't hang. Passing True makes the stock moves part of the same unit of work, so they commit or roll back together with the invoice. I'm not building a separate stock transaction or reordering the writes to after the commit. That would bring back the risk of a saved invoice with unposted stock.

I'm leaving the reads alone. GetOldQtyFromSale, GetOldQtyFromRSale and CheckStorQtyLessThanOREqualQty (which still passes False) still run outside the transaction. They run before this invoice's own changes to the rows they read, so they probably don't deadlock, but it's worth checking whether they can block on rows the transaction has already written. I also need to confirm that the shared transaction is really open at this point in the loop. The same save logic exists in another part of this partial class, and every UpdateSaleQty and Insert call there needs the same flip.

A test should save a tablet invoice with sale lines and return lines, in both single-store and multi-store mode, including a product with no store row. The save should finish without a timeout. Stock should change by the grid-minus-old difference, and re-saving should not double count. Forcing a failure partway through should leave both the invoice and the stock unchanged.